Some PDFs with FlateDecode or LZW image streams that use PNG predictors either fail to load or render with corrupted pixels. The Sub, Average and Paeth filters produce wrong bytes. The first pixel of each row comes out wrong. Images with fewer than eight bits per pixel break. A stream whose rows don't all use the same filter type raises an ArgumentException instead of decoding. These streams need to be decoded exactly as the PNG filtering rules specify, row by row, so that embedded images extracted or rendered from such PDFs match the originals.

The predictor decoder computes a row length from columns, colours and bits per component, strips one filter byte per row, and reconstructs each byte with a helper per filter type: none, Sub, Up, Average and Paeth. Looking at Sub, Average and Paeth, they run in the wrong direction. They subtract the predictor from the stored byte, which is what an encoder does. A decoder has to add it. They also take the "left" neighbour from the filtered input buffer at the stored-byte index minus bytesPerPixel. The spec says the predictor must use already reconstructed bytes, which live in the output buffer. When column is below bytesPerPixel, that input index falls onto the row's filter byte or the tail of the previous row instead of being treated as zero.

The bytesPerPixel value is also wrong for packed formats. It is computed as bits times colours divided by the byte constant with plain truncation. For one-, two- or four-bit images that yields zero, so "left" silently becomes the current byte. rowLength already rounds up by adding an offset before dividing. I'll give bytesPerPixel the same ceiling form, reusing the same tmless.cilcdv arguments, so that sub-byte pixels count as one byte, as PNG requires.

In the Sub, Average and Paeth helpers, the left neighbour becomes output[row * bytesPerRow + column - bytesPerPixel] when column >= bytesPerPixel, and zero otherwise. For Paeth the upper-left neighbour gets the same guard, so column zero never reaches back into the previous row's last pixel. Average currently casts to double and calls Math.Floor. The operands are non-negative integers, so plain integer division already floors, and I'll drop the cast. The (byte) cast at the end gives the required modulo-256 wraparound after the addition.

The loop also throws ArgumentException whenever a row's filter byte differs from the expected filterType. Real PNG-predicted streams (predictor values of 10 and up) are allowed to vary per row. Rejecting them is the bug, not a validation worth keeping. Instead of throwing, I'll hand the whole buffer to DecodeRowsWithRowFilters, the path that dispatches on each row's own filter byte. The method further down that repeats the same rowLength and bytesPerPixel setup is probably that path; it gets the same fixes, so both routes agree. I still need to check that it handles an unknown filter byte sensibly.

The same decoder logic exists in several sibling classes in the extensions namespace, and they have identical defects. Each gets the same treatment: the ceiling bytesPerPixel, output-based left and upper-left neighbours with zero for the first pixel, addition in place of subtraction, and a per-row fallback in place of the exception. Otherwise the result would depend on which copy a given stream hits. I haven't checked every copy in detail, so I need to go through the rest of the project for any remaining variants.

Tests should encode known pixel data with each PNG filter and assert exact round-trips. They should cover RGB and RGBA at 8 bits, where bytesPerPixel exceeds one and the first-pixel boundary matters; a one-bit or four-bit greyscale image, where the old code produced zero; values that force wraparound past 255; and a stream mixing Sub, Up, Average and Paeth across rows, which must decode rather than throw. The existing length check that rejects data not divisible by rowLength should still behave as before.